In the test scene setup, the BubbleHolder is kept but carries no bubble art. Anything that asks it for a bubble's sprite, such as quest tasks showing the bubble colour, finds nothing. It should hold yellow, pink and green sprites, indexed by colour id minus one.

Right now the setup calls Kept("BubbleHolder", typeof(BubbleHolder)) and leaves it there. The component exists, but its BubbleSprites array is empty or unset. Code that maps a bubble colour id to art, probably the quest task display and likely the gameplay bubbles now being built elsewhere, would index into nothing. The ids run 1 yellow, 2 pink, 3 green, and the array is zero-based, so the lookup uses id minus one. I'll note that in a comment.

Kept returns the GameObject, so I can chain GetComponent<BubbleHolder>() and assign a three-element array in place. That needs no new helper, and it matches how nearby setup wires fields inline. Plain named Sprite instances are enough, because a test only has to tell them apart. A test should check that colour ids 1 to 3 resolve to BubbleYellow, BubblePink and BubbleGreen in that order. Any colour id beyond 3 still needs a look.